Three things go wrong in our controls. A control that is rotated, or otherwise transformed, draws its overlay with the wrong transform: whatever it draws in DrawOver after its children does not turn about its own centre. A control with two LongPressed handlers stops long-pressing entirely as soon as either handler is unsubscribed, although one handler is still attached. Clearing a control's background image drops the image without releasing it. Overlays should follow their own control's transform, long presses should keep firing while any handler remains, and cleared images should be freed.

In the child-drawing loop, after a subcontrol and its descendants draw, the comment says the draw state is set up again because sub-subcontrols may have changed it. The call is made on the parent, though: it is a bare SetDrawState(childDrawState, false, false), not a call on the child. So control.DrawOver(childDrawState) runs under the parent's matrix. Anything a rotated child draws over itself is positioned as if unrotated, or rotated about the parent. Calling SetDrawState on the child fixes this. A test can give a small control a red mark over its top-left corner in DrawOver, rotate it 180, and check that the red shows near its bottom-right and the background colour near its top-left.

The LongPressed remove accessor subtracts the handler and then stops and nulls longPressTimer whenever the timer exists. It does not check whether other handlers are still subscribed. The timer should only be torn down once longPressed becomes null. A test should add two handlers, remove one, touch down, and wait for the remaining handler to fire exactly once. While I am here, LongPress reads the longPressed field twice, and HandleLongPressTimer reads longPressTimer twice. Both sit close to code that takes LongPressEventLock, so they probably can race with a removal. Copying each into a local before the null check closes that window without adding more locking to the timer path. The plain null-guarded Start and Stop calls in the touch handling become null-conditional calls. That only tidies them and changes no behaviour.

In the background image setter, the branch that clears backgroundImage just assigns null, so whatever GL resource or texture the image holds is never released. I will call Dispose before dropping the reference. I still need to confirm that backgroundImage cannot already be null on that path, and that no other control shares the same image instance. Either case would make the Dispose wrong.

Related fixes elsewhere in the canvas are happening at the same time: animation list locking, completing the prior soft-input animation, a logger lock, and fling velocity. They are separate, but the new tests exercise this file's long-press path alongside them. So the long-press test should lift the finger afterwards, to leave the touch state clean for the fling checks that follow.